The JNI text converter in the ProgEngine code still parses engine state and graph lists into old types. It uses CPC.Engines.GraphPlaybackInfo for the playback state. It also builds MeldaTraEngineGraph objects, tied to the default platform API, for graph IDs. Elsewhere the code now works with BaseEngineCP and BaseEngine graph types, such as GraphID and GraphDescription.m_GraphID. The converter should produce those same types so that callers like the multi-channel manager can use its output without converting it.

JniToEngineState currently creates and returns a CPC.Engines.GraphPlaybackInfo. The graph-list parser builds its IDs differently. For "cu" it wraps the integer in a MeldaTraEngineGraph bound to EnginePlatformApi.g_DefaultEnginePlatformApi, and for "id" it does the same and stores the result in m_ID. The new MultiChannelManagerBase reads GraphDescriptionList entries through d.m_GraphID.UnsafeID and l.m_CurrentGraph.UnsafeID, so the parser has to fill those fields with plain GraphID values. The state type should be BaseEngineCP.GraphPlaybackInfo, which matches the BaseEngineCP types the engine interfaces use.

I am swapping the types in place and keeping the field parsing as it is. Each ID becomes new GraphID(SafeToInt(value)), and the parser no longer depends on the platform API singleton, which could be null at parse time. The "n" branch still allocates m_List, and "id" still writes to m_List[index]. The "cu" value now becomes a GraphID; how the current-graph marker is encoded inside it (the IsCurrent check MultiChannelManagerBase relies on) still needs a look. Callers of JniToEngineState that expect the CPC type must move to the BaseEngineCP type. A test should parse a sample list and check that m_CurrentGraph.UnsafeID and each m_List[i].m_GraphID.UnsafeID equal the numbers in the input.